The barn and storage capacity bars in the generated farm scene do not reflect how full storage is. Their sliders keep Unity's default maximum, so a barn holding 25 of 100 slots shows as full. The bars should be scaled out of 100.

In FarmScene, both the store canvas and the storage (opt) canvas build a "Capacity" panel. Each gets a bare Slider with no range set. The store version even stores that slider in a local, capacitySlider, that is never used. A new Slider defaults to a maxValue of 1. So any count written into value above 1 clamps and the fill reads as full, while the "Text" label says something like "25/100". The tests in the accompanying file check "25/100" on StoreCanvas/Capacity/Text, so the bar should agree with that.

The simplest fix is to set maxValue to 100 on both sliders where they are created, and to drop the unused local. I could instead have the runtime code set maxValue from the real capacity each time it updates. That is probably where the real limit lives, and it still needs a look to see whether expansion raises the cap past 100. If it does, the scene default will only be a starting point. A test should check that each Capacity slider's maxValue is 100 and that its value matches the count shown in the text.